The Serialize methods on Business and LaunchPadData store the concatenated save string in a local variable only to return it on the next line. This adds noise to methods that are already long and easy to misread. I want both methods to return the joined string directly. The output must stay exactly the same, so existing save data still loads.

Right now Business.Serialize and LaunchPadData.Serialize each build a long semicolon-joined string from their fields into a local named stringToSave. After a blank line they return it. The local does nothing. Nothing else reads it, and the expression stays the same whether or not it is assigned first. I am returning the expression straight away, which removes the temporary and the blank line. A broader change, such as moving to string.Join or an interpolated string, would be tempting, but it risks small changes in formatting or field order. The comments stress that the order must match Deserialize exactly and that ToString depends on culture. So I am keeping every operand and separator untouched and changing only the statement shape.

Deserialize needs no changes, because the output format stays the same. Other files are being touched in the same spirit and probably need the same care. A good test round-trips a populated Business and a populated LaunchPadData through Serialize and Deserialize. It should also compare the Serialize output against a string captured before the change, under a fixed culture, so any accidental reordering of fields shows up.